In the `Authenticate` method, the local HTTP client variable is misspelled as `heepClient`. It reads as a typo and hurts readability for anyone maintaining the login code. The variable should carry a clear, correctly spelled name, and the method's behaviour should not change.

`Authenticate` creates a client with `CreateClient()` inside a using block and then calls `PostAsJsonAsync` on it to send a `LoginRequest` to "api/auth/login". The local is named `heepClient`, which is almost certainly a slip of the keyboard for `httpClient`. It compiles and runs fine, but it looks like a mistake and makes searching for HTTP client usage less reliable. Renaming it to `httpClient` fixes both problems.

This is purely a rename of a local variable. The variable is declared in the first using statement and used in the next one, so those are the only two places that need to change. Nothing outside the method can refer to a local, so no other files are affected. The request payload, timeout token and endpoint stay exactly as they are. No new test is warranted. The existing authentication tests, if any, should still pass, and a successful build confirms the rename.